The LadleOpenType record misbehaves in several ways. A null name makes building insert or update SQL throw instead of writing NULL. A record with nothing changed still produces an empty "INSERT INTO LadleOpenType() VALUES ()". After the id property is changed, update and delete hit the row with the new id rather than the row that was loaded. After a successful insert or update, the record keeps comparing against stale loaded values. Joined result sets can also fail to map when a partial column match sits just before the real one. All of these should behave correctly.

Today the three places that write LadleOpenTypeName into SQL call Replace on the value to double single quotes. When the name is null, that call throws. I want a null name to come out as SQL null: a bare null in the insert value list, and "LadleOpenTypeName = NULL" in both the dirty-flag update builder and the builder that compares _LadleOpenTypeName against _LadleOpenTypeName_ORIG. Null-conditional Replace followed by a null check covers this at each site. Quoting stays as it is for real strings, so O'Neil still works.

CreateInsert always returns the full statement, even when no field is dirty, and that yields an empty column list. The separator variable already shows whether anything was appended, because it becomes "," only after a field is written. If it is still empty, I return an empty string, which matches what CreateUpdate already does when nothing is dirty. Insert probably needs a look to confirm it skips the database call on an empty command rather than running an empty string. The summary comment has to say the new result.

CreateUpdate and CreateDelete build their WHERE clause from _LadleOpenTypeId. Changing the id property therefore retargets the statement to a different row, and the doc comments even describe this. The record already keeps _LadleOpenTypeId_ORIG, so the WHERE should use that. A record that was never loaded still has the sentinel Constants.UNDEFINEDINT in the original, though, and using it would target nothing. In that case I fall back to the current id. Both doc comments need rewriting to match.

For the loaded id to be meaningful after a write, Insert and Update must refresh the originals. Right now a successful write clears only the dirty flags, so _ORIG keeps the pre-write values. A later compare-based update would then re-send fields that are already stored, and a later delete would target an old id. Where the dirty flags are reset on success, I also copy _LadleOpenTypeId and _LadleOpenTypeName into their _ORIG fields. On failure nothing changes, so a retry still sees the same pending fields. If the database assigns the id and _LadleOpenTypeId is still undefined after insert, the original stays undefined and the fallback keeps that case behaving as before.

The column-mapping loop matches ColumnNames against the table as a consecutive run. On a mismatch it currently resets nameIndex and also advances tableColumnIndex. When a run is under way, that skips the very column that broke it, and that column may be where the real run starts. A duplicated prefix just before the suffixed block would then never map. The fix is to advance only when nameIndex is 0, meaning no run had started. Otherwise the same column is retried as the first name. The loop still progresses, because a retry at nameIndex 0 either matches or advances. The doc comment changes to describe the restart rule.

Tests should pin down several cases. Insert and both update builders should produce null/NULL for a null name instead of throwing. CreateInsert should return an empty string with nothing dirty. After the id property is changed on a loaded record, CreateUpdate and CreateDelete should still target the loaded id, and an unloaded record should use the current id. After a successful Insert or Update, the compare-based builder should emit nothing. Finally, a table layout where a partial prefix match immediately precedes the full run should map to the full run.